The managed SoWinGLWidget wrapper gives no way to get the share information of its normal GL context. An offscreen renderer or render action therefore cannot share GL resources (textures, display lists) with the on-screen viewer, and has to duplicate them. A managed accessor for this context-sharing data is needed.

The native SoWinGLWidget already has a getShareContext function that fills in a SbGLShareContext. The managed class wraps many of its siblings but not this one, so .NET callers cannot pass the viewer's context on to an offscreen renderer. I follow the same thin-wrapper pattern the class uses elsewhere. I take base.UnmanagedHandle and cast it to SoWinGLWidget*. The native function writes into a caller-supplied SbGLShareContext, so I pass the address of a local as the output pointer instead of marshalling a return value.

The native call goes through the Module1 entry point SoWinGLWidget_getShareContext, and that export probably still needs adding alongside the other wrappers. SbGLShareContext must be a blittable struct whose layout matches the native one, or taking &_retVal will corrupt it. That layout needs a look. A test should read the share context from a realized widget and check that its fields are non-null.